Scene tests leak state into each other. The scripts under test keep static fields, such as flags, counters, lists and dictionaries, and nothing resets them between tests. A value set in one test is still there in the next, so results depend on run order and on which tests ran before. Each test should start as if the program had just launched, with every script static back at its first value, so tests are independent and repeatable.

Right now the base constructor sets the invariant culture and calls StandInEngine.Reset(), but it never touches the statics of the game scripts. Any static a script mutates, like a "can do" flag or a registry list, carries over into the next test. Once statics are reset, tests that relied on an earlier test having set a flag will need to set it themselves. The rig orbit test in the widget tests is one of these: it now has to call SetCanDo(true) on its own.

I don't want to add a reset method to every script, because that is invasive and easy to forget. So I use reflection. The first time through, I walk every non-generic type in the assembly that holds PcScene, force its static constructor to run (and skip any type whose constructor throws), and snapshot every non-const static field. On every construction after that I write the snapshot back. Reference collections need care. If I stored the list itself, later mutations would corrupt the snapshot. So I copy collections through their copy constructor when one exists, and I clone arrays.

Readonly fields can't be reassigned through SetValue reliably, so for those that hold an IList or IDictionary I clear the live instance and refill it from the snapshot. Any other readonly field stays as it is. The copy is shallow, so mutable objects held inside a collection are still shared. A test should pin down that a flag set in one test is back to its first value in the next.